The test comments across the suite still carry bare requirement tags like "J17", "J4" and "D9". Those codes mean nothing to someone reading the tests without the numbering list. The comments should describe each behaviour in words alone, so the tests stay readable and don't depend on that list.

In this file, two comments above the protocol reply theories still open with "J17". One covers each kind of reply in each protocol, which feeds ComErrMk with replies such as an empty string or an ACK frame and expects codes like Ecst._NonRespon and Ecst._OK. The other covers real replies in the Modbus framings. The rest of each comment already says what is being checked, so dropping the tag and capitalising the remaining sentence keeps all the meaning. I'm rewording rather than mapping each code to a description in a separate document, because the behaviour text is already there.

The same sweep goes through the settings screen, communication window and main window tests. Summaries like "J12-J16" and "J1-J5, J7, J18" become plain descriptions. Comments that were nothing but a tag, such as "// J5" and "// J18", are deleted outright, because the test method names already say what they check.

Only comments change, so no test's behaviour moves. The one thing to confirm is that the suite still builds and runs as before.